The revision-history readers filter out deleted revisions by comparing against a "deleted" member of several different revision-kind enums. These include EntityRevisionKind.Deleted, RevisionKind.Deleted and EntityRevisionState.Deleted. The classes disagree about which enum means deletion, and the comparisons no longer line up with the revision kind the entities actually carry. Every reader, including activity resource working times, should drop deletion revisions using one consistent revision-kind value, so deleted items stop leaking into history views.

Here the two lookups over ActivityResourceWorkingTimeRevision fetch owner-mapping revisions through RevisionQueryService.GetOwnerMappingRelationshipRevisions. They skip entries whose RevisionKind equals EntityRevisionKind.Deleted, then stamp ContextRevisionPointId onto each survivor. The deletion check is the part that is wrong. Sibling readers compare against local aliases to RevisionKind or to an EntityRevisionState from NH.EntityRevisions, while the kind the revisions carry is probably the RiaFramework EntityRevisionKind, whose deletion member is Delete. I'll switch both filters here to EntityRevisionKind.Delete. I'm not adding a translation layer or redefining Deleted, because one shared enum keeps every reader consistent. Elsewhere I'll drop the now-unused alias usings. Where a file could resolve EntityRevisionKind ambiguously, I'll fully qualify it through global::Ixtevo.RiaFramework.RiaEntityAttributes. In this file the unqualified name presumably already binds to the right enum, but I should confirm that.

The filtering stays in memory after the query, so the query still loads deletion rows. The ContextRevisionPointId mutation on possibly shared instances is also unchanged. A test should build an owner whose working-time mappings include one revision of the delete kind and at least one non-delete revision. It should then check that both the method taking an explicit contextRevisionPointId and the property-based path return only the non-delete revisions, each carrying the expected context point. A case with only deletions should give an empty result. Other files not yet updated need the same fix.